Several layerTools commands misbehave. The layer-creation command ignores Escape and keeps prompting, so there is no way out of it. Entering a layer name that already exists shows the warning box and then ends the command instead of asking for another name. The test commands that list layers and blocks can write to a drawing that is no longer active. The debug listing of commands shows nothing, because every command is static, and it never flags a duplicate name. Escape should end the prompt, bad names should prompt again, and output should go to the current drawing.

Today the create-layer prompt sits in a do/while that repeats while the status is Cancel or blockName is still null. That condition has two faults. Pressing Escape returns Cancel, which restarts the loop, so the user cannot leave. A name that already exists sets blockName before the duplicate check runs. The check shows the MessageBox, but blockName is no longer null, so the loop ends and nothing useful has happened.

I want the loop to run only while the prompt returns OK and no usable name has been accepted. That means testing `promRes.Status == PromptStatus.OK && !Common.valid.str(blockName)` and setting blockName back to null after the duplicate warning. With that, Escape or any other non-OK status exits, and an existing name prompts again. Reusing `Common.valid.str` means an empty entry also prompts again, probably because it rejects null or empty strings; I still need to confirm what it does with whitespace. The comment above the loop has to change to describe this behaviour.

The test commands write through `acDocEd`. That is probably a field captured once, like the static Document, Editor and Database fields in listEntitiesOnLayerForm. Those are being turned into properties that read the active document at each use, for the same reason. Rather than restructure that field here, I read `Application.DocumentManager.MdiActiveDocument.Editor` at each call. Because this file also imports System.Windows.Forms, which has its own Application class, a bare `Application` would be ambiguous. So I add an alias that points `Application` at the AutoCAD one. Whether `acDocEd` is still used elsewhere in the file needs a look before anyone removes it.

In the debug listing, `GetMethods` asks only for Public, Instance and DeclaredOnly members. The commands are static, so the list comes back empty; adding `BindingFlags.Static` fixes that. The duplicate test compares `Array.IndexOf` with `< 0`. The current name has just been stored at index i, so the result is never negative and "DUPLICATE!" never prints. IndexOf returns the first match, so a result below i means an earlier method has the same uppercased name. Slots after i are still null and cannot match. The same check in scaleTools is being corrected the same way, and the comment here should say why `< i` works.

Tests should cover the create-layer prompt: Escape on the first prompt ends the command, an existing name shows the box and prompts again, an empty entry prompts again, and a new name leaves the loop. The listing commands should write to the editor of the drawing that is active when they run, including after switching drawings. In a debug build, the command listing should include the static commands. It should mark only the second and later occurrences of a name that matches regardless of case, never the first.